Combobox endpoints across the back-office controllers hard-code the sentinel ids -1 for the "Все" entry and -2 for the "Не указано"/"Нет заявки"/"Не выбрано" entry. These magic numbers are scattered and easy to get wrong. They need one shared, named definition so every list uses the same values.

In RideController there are three places where a "Все" item is appended when `withAll` is set. Each of them passes a literal -1 to `AddItem`. Other controllers repeat the same literal, and some also pass -2 for the "none" item through `AddNullItem` or `MvcHelper.AddItem`. The frontend filters probably rely on these exact ids, so a controller that drifts to a different number would silently break filtering. I'm centralising them as `DictionaryValue.AllValue` and `DictionaryValue.NoneValue`. A shared constants type is clearer than a helper like "AddAllItem", because the call shapes differ: some calls pass a position argument and some use `MvcHelper`.

The values themselves must stay -1 and -2, and the behaviour must not change. That includes the existing null-handling quirks: `res.Data` in RideController is still dereferenced directly. A literal `Id = -2` insert in ContactController still needs a look. A test should pin `AllValue == -1` and `NoneValue == -2`, and check that a withAll list ends up containing an item with id -1.